In the report window, the Copy, Print and Excel items on a chart's designer context menu do nothing when clicked. Until a graph tab swaps in its own chart menu, these items should copy, print or export the chart the menu was opened on. They should behave just like the chart menu already does.

frmReport has mnuCopy, mnuPrint and mnuExcel on the chart's designer context menu, but no handler in the form is wired to their Click events. A user who right-clicks a chart before a graph tab installs its own menu sees items that have no effect. The menu that SetupChartContextMenu builds already does this work through modCommon.mnu_Click. That routine works out the target from the sender and acts on the chart the menu was opened from.

I won't write separate copy, print and export code in the form. Instead, one handler for all three Click events will pass sender and e straight to modCommon.mnu_Click. That keeps the designer menu and the chart menu behaving the same. I still need to check that mnu_Click can find the owning chart from these designer items, probably through the ContextMenuStrip's SourceControl, and that it tells the items apart by name or by tag. A test should right-click a chart before any graph tab replaces the menu. It should confirm that each of the three items acts on that chart and not on a different one.